The frontend boat controller no longer compiles against the shared moving-object code. The `Side` values it uses for random side selection, and the arguments it passes when spawning objects, no longer match. Spawning on the frontend should work again with the updated API and keep the same behaviour.

When the caller asks for `Side.Random`, the spawn helper at the bottom of `FrontendBoatControllerScript` replaces it with one of the two sides. The int `Random.Range(0, 2)` excludes its maximum, so this is a coin flip. If the layer is zero or less, it picks a layer in 1..10. It then calls `MovingObjectScript.CreateObject` with the reference list, object type, 0.0f, side and layer. The `Side` enum now probably names its sides `Left` and `Right` rather than `LHS` and `RHS`. `CreateObject` probably also takes two more float arguments. Both changes break this caller.

I am changing only the names and appending 0.0f for the two new floats. Neutral zeros should keep the frontend's spawn behaviour unchanged, but I still need to check what those parameters mean in `CreateObject`. I am not adding overloads there, because other callers likely already use the full signature. A quick test should confirm that a Random side resolves to both Left and Right over many calls. It should also confirm that a non-positive layer lands in 1..10.